The style helpers now sit in one namespace with new class names, but the list-cell templates still use the old style classes and the old `JalnoTo.Traducciones` import. These cells need to build against the current style set and look exactly as before: the same cell padding and the same grey divider on Windows Phone.

This cell builds a vertical StackLayout and sets its padding from `Styles.TemplateRunedia.PaddingGeneralCelda`. On WinPhone only, it adds a 2-unit BoxView coloured `Styles.RuneciaBaseColors.GrisClaro` as the last child, so the divider sits under the race line. `Styles` probably resolves through the `JalnoTo.Traducciones` import today. The style types now live in the `JalnoTo.Helpers.Styles` namespace, and the colours are in `PrinotorBaseColors`. `using JalnoTo.Helpers` does not bring in a nested namespace by its short name, so `Styles.` would no longer resolve. I drop the Traducciones import and add the alias `Styles = JalnoTo.Helpers.Styles`. Then I point the two references at `TemplateDralelor` and `PrinotorBaseColors`. I keep `GrisClaro` and `PaddingGeneralCelda`, so the look stays the same.

I use an alias rather than a plain `using JalnoTo.Helpers.Styles`. That namespace holds short, general names such as `List`, `Title` and `Header`, and the sibling template also imports System.Collections.Generic, so `List` would probably become ambiguous there. The `Styles.` prefix avoids that. The sibling template needs the same edit, and other templates probably do too. A test should build each cell and check its padding. On WinPhone it should also check that the divider is the last child, 2 high and GrisClaro.